The red-envelope rain has no tests for what happens after the event ends. Today every test runs against the shipped server data, where the event is always on, so nobody checks the super envelope. It should fall some hours after the event closes and fall again each hour until it is opened. It should also pay the right reward once and then stop falling. A player without the pet system should get diamonds instead of the event pet. Opening more envelopes than the event can drop should still send the player to the cheat scene. Please cover these rules with tests.

Each test in this class starts with OnMap. It resets the game, starts the shared test server through TestGame.Server(), registers a player, and can make that player a gold member at a chosen stage. That server reads the shipped data files. In those files the red-envelope event (HuoDong/QiQiuHuoDong) starts at 2026-1-1 0:00 and its HuoDongChiXuTime is 157680000000 ms, so for any test the event is simply running. That means the super envelope, which only comes after the event is over, can't be reached, and neither can a short event where the drop count is small enough to exceed.

I want each test to pick when the event starts and how long it lasts. I won't edit the shipped file, because every other test relies on it. I also won't fake the start time inside the game, because the event data and the clock both come from the server. Instead OnMap gets optional start and chiXu parameters. When they're given, it copies the shipped ServerData tree to a fresh temporary directory. It then rewrites the start and duration in the QiQiuHuoDong file, starts a GameServer on port 0 over that directory, and points GAME_SERVER_URL at it. The rewrite is a plain text replace of the exact shipped fragment. If that fragment ever changes, the replace silently does nothing and the tests run against the endless event. The assertions on the event state should catch that. Any event server the previous test started gets disposed first. I still need to check that TestGame.Server() resets GAME_SERVER_URL, otherwise a later plain test would talk to a stopped server. The start is written from DateTime.Now's local fields, which probably matches how the server reads those arrays, but that is worth a look.

Waiting real hours is out of the question. So a Later helper moves TimeGetter's private time forward and zeroes its t counter. The game then sees the later time on the next frame, until TimeGetter fetches again.

The first test starts the event 28 hours ago and runs it for 24 hours. After the view reports isHuoDong, the manager should say IsChaoJiHongBao and not IsKaiShi. One hour later and one frame on, the "注意！红包雨 出现啦～" toast appears and the envelope animation is scaled to 3,3,1. For a gold member at stage 50, opening it should add 200 diamonds and show "+100x2". It should also put the first pet of SuoYouChongWu into YiZhuaChongWu and set GetChongWu to 1 and IsLingQuChaoJiHongBao. Two more hours later, NextTime must not move, which pins that it falls no more after being opened.

The second test uses a non-gold player at stage 49 with the same timing. It pins 105 diamonds and the text "+100 +5". It also checks that ZhuaChongZongShu is unchanged and that daiTiText is visible.

The third test pins the cheat redirect at a stage-1 player. It uses an event that began an hour ago and lasts two. Five opens must leave the scene at Level_GuanKa. A sixth must land in Level_ZuoBi. The only other change is the System.IO and Server usings these helpers need.